The API tests for visits and planning prove almost nothing. The visit test only checks that a visit without a technician link is refused and that the month list, the visit columns and the monthly count report come back empty. So scheduling, listing, filling columns and counting are never exercised with real data. The planning test assumes some indicator already exists in the test database and hard-codes the "concluded" situation id. I want tests that seed the reference data they need, follow a real visit and a real plan end to end, and fail with the response body.

Today the visit test logs in, sets the "propriedade" header to a random Guid and posts a visit. It asserts BadRequest, then asserts that the month list, the VisitaColuna lookup and the getMesesLancamentos report each return an empty "data" array. That would still pass if every read endpoint were broken and returned nothing. The planning test reads "/api/Indicador" and takes element zero, so it depends on indicator rows existing in the test database. It also compares against a literal Guid for the concluded situation.

The root problem is that the test database holds only what the API itself can create. Properties, property-technician links, items, columns, indicators and planning situations are reference rows that normally arrive by sync from the central server. No endpoint makes them, so the tests either skip the happy path or lean on data that may not be there. I will add a small Seed helper that opens factory.Db(), adds the given entities and saves. Going through the DbContext is the honest way to stand in for the sync. Adding endpoints just for tests would change the product.

For the visit flow I look up the "tecnico" user's RowId. The logged-in client is probably that user. I then seed an active Propriedade, a PropriedadeTecnico linking it to that user, an Item and a Coluna with code "QUANTIDADE". The header now carries the link's RowId rather than a property id, which is probably what the API resolves the context from. The refusal case stays, now framed as a link id the database doesn't hold. I then create a real visit and check that the month list returns exactly that visit with the right COD_PROPRIEDADE_TECNICO. I put column values through VisitaColuna with a value of 12, read them back by link and item, and expect the report over 2026 to give a single entry labelled "03/2026" with qtd 1.

I use a fixed date, 10 March 2026, rather than DateTime.Today. The label and the month bucket are then deterministic, and the report range can't straddle a month or year boundary on the day the suite runs. The tests use Single() rather than index zero, so a duplicate or a leak between tests shows up. That assumes the class fixture's database holds no other visits in that month, which holds within this class as written. Decimal comparison on the column value guards against the value being stored or serialized as something other than 12.

For planning I seed an Indicador plus two SituacaoPlanejamento rows. The first is an "Aberto" row with a specific Guid, which is probably the default situation a new plan gets and needs for its foreign key. The second is the concluded one, referenced through SituacaoPlanejamento.CONCLUIDO instead of a pasted literal, so the test and the domain agree on one source. The flow stays the same: create the plan, add a goal, list goals and expect a single one with VLR_PLANEJADO 20, close the plan and read it back.

The old Json helper returned the root without checking the status. I will replace it with Data. Data asserts IsSuccessStatusCode with the body as the message, so a failure shows the server's error instead of a confusing missing-property exception. It returns a cloned "data" element so it stays usable on its own. Most explicit StatusCode checks then fold into Data calls. The entity type names collide with namespaces, so I alias them with using directives. Whether the Common entities need nullable adjustments to be constructed cleanly from tests still needs a look.